The horizontal blur pass in the artwork code labels its channel accumulators backwards: the one named for red sums the byte at offset 0 of each pixel, and the one named for blue sums the byte at offset 2. The pixel buffer is probably laid out blue-first, so the names contradict the data. The output is correct, but the mislabelling invites a real channel-swap bug during later edits. The names should match the bytes they accumulate, with the blurred image left byte-for-byte identical.

In the per-row box blur, `sumR` is seeded from `raw[idx]` and written to `tmp[o]`, and `sumB` comes from `raw[idx + 2]` and goes to `tmp[o + 2]`. The sliding update does the same with `raw[ii]` minus `raw[oi]` and the `+ 2` offsets. Each accumulator reads and writes the same offset, so nothing is swapped in the output. The only problem is the names. With alpha at offset 3 forced to 255, the layout is probably BGRA, so offset 0 is blue and offset 2 is red. Someone who trusts the names and adds per-channel tinting or weighting would put it on the wrong channel.

I won't reorder the reads or writes to fit the current names, because that would actually swap red and blue in the output. The fix is to rename the accumulators wherever they are declared, seeded, emitted and updated, so offset 0 is `sumB` and offset 2 is `sumR`. `sumG` at offset 1 stays as it is. The clamping, the `diam` divisor and the edge-replication logic are all unchanged. The vertical pass, and any other channel-named code in this file, still needs a look for the same confusion. A useful test blurs an image with distinct, asymmetric channel values, such as a uniform pure-red or pure-blue field, and checks that each output channel keeps its value at the same offset. That pins down that no swap happens and that the result matches the current behaviour exactly.